Receipt validation currently reports a credit card problem on receipts that should pass. Cash, check and other non-card receipts are flagged as having invalid card info and an invalid CVV. A new card receipt with a perfectly good number is still flagged, and a card receipt without a CVV is rejected. Only card receipts should have their card data checked: saved ones whose number is the stored masked reference or presettled should pass, others should have their number validated, and a blank CVV should be accepted.

Today `ValidateCreditCard` computes `isInvalidCCInfo` as the negation of one large condition: a card receipt that is not new, has a non-empty `CCReferenceDecrypted`, and is either presettled or has `CCReference` equal to the decrypted value. Anything outside that narrow case, including every non-card receipt and every new card receipt, comes out as invalid. The follow-up block is guarded by `isInvalidCCInfo = False`, so the real number check through `CreditCardInterface.IsCreditCardNumberValid` only runs for the saved masked case, which is exactly the case that needs no check. The logic is inverted on both ends. `ValidateCVV` has the same problem, starting from `True`, so a blank CVV or a non-card receipt always asserts the issue.

I'll make the card condition lead with `IsCreditCardReceipt`, so non-card receipts are never invalid, and invert only the "saved with stored reference or presettled" exemption inside it. The guard then becomes `isInvalidCCInfo AndAlso ReceiptTypeInfo IsNot Nothing`, so the number check runs for the card receipts that are not exempt. When `isInvalidCCNumber` is False, its result replaces the flag. Flipping just the guard or just the default would leave one side wrong, so both need to change together. For the CVV, the default becomes `False`, and only a non-empty CVV on a card receipt is checked for being numeric with length under 5. I'll rewrite both comments to match.

One edge case: a new card receipt with `ReceiptTypeInfo` of Nothing stays flagged, because no number check can clear it. I need to confirm that this is acceptable. Tests should cover a non-card receipt passing both checks, a saved masked or presettled card receipt passing, a new card receipt with a valid number passing and an invalid one failing, and CVVs that are blank, "123", "12345" and non-numeric.